The floating platform entity is much longer than it needs to be. Spike sets are built in two stages, setup code is spread across loops, and teardown has to list every renderable group by hand. If someone adds a new kind of renderable and forgets one of those lists, the scene keeps a renderable that is never released. I want the entity, and its spike sets, rewritten more tightly so that anything it adds to the scene is released on dispose without a separate list to keep in sync. Nothing visible should change: oscillation, glows, debris, lanterns, spike sparkles, shine, particle systems and spike piercing must all behave as they do now.

Today `FloatingPlatform` builds its `SpikeSet` objects in its own constructor. Their real setup happens later, in `SpikeSet.Initialize`, called from `IGameEntity.Initialize`. That delay exists because each `DirectionalSpike` needs `platform.Body`, which only exists after `CreateBody`. On teardown, `IGameEntity.Dispose` calls `DisposeRenderables` once per array (`_renderables`, `_glowRenderables`, `_debriRenderables`, `_lanternRenderables`). It also calls `SpikeSet.Dispose`, which unhooks `PiercedSomething` and disposes the sparkle and shine arrays. Glows and debris skip `AddRenderables` and call `_context.Scene.Add` directly. That is a second path into the scene, and it is easy to forget at disposal time.

I'll make `AddRenderables` the single point of entry. It keeps its null-templates-mean-empty behaviour, converts the templates, and appends every result to a private `_allRenderables` list. Disposal then becomes one loop over that list, and `DisposeRenderables` goes away. Glows go through `AddRenderables` by first projecting their templates to `g.Renderable`. Each debris item goes through it as a one-element array, because debris carries its own `SceneDepth`. Spike sets already call `platform.AddRenderables`, so their sparkle and shine renderables land in the same list.

I'm choosing this over keeping per-group dispose calls. Those calls are exactly what drifts out of date, and a single list makes a new group correct by default. Building the whole `SpikeSet` in its constructor removes the two-stage setup. The constructor now runs inside `IGameEntity.Initialize`, after the body exists. The platform constructor only sizes `_spikeSets` from `template.SpikeSets`, treating null as zero, and the loop in Initialize fills the array. Particle systems still get built in the constructor with `Array.ConvertAll`. The other small tidy-ups keep the same results. The sparkle time is written and read once into `t`. The shine alpha is computed inline from the clamped time. `Array.FindIndex` returns -1 when every sparkle renderable is visible, which matches the old check against the array length. I drop the explicit `CurrentTime = 0f`, which is probably already the field's default and should be confirmed.

There are edge cases to check. The old teardown unhooked `PiercedSomething` from each spike, and the new one does not. The spikes belong to the set, so it is probably harmless, but I want to confirm that nothing outside holds a spike longer than the platform does. `_allRenderables` is never cleared. If a platform can be initialized again after dispose, for example on a match restart, old disposed renderables would be disposed a second time. I need to check whether entities are reused or rebuilt. `FloatingDebri` and `Lanterns` are still not null-guarded, just as before. Debris phases still come from one `NextDouble` per debris item in the same order. A Scene.Add call between them no longer interleaves, but that does not affect the random sequence.

The kinematic oscillation in the world-step update stays as it is. Only its explanatory comment goes. `ParticleSystem` gets a similar compaction, with emitter selection by type test instead of a switch on `Emitter.Type`. That is only equivalent if each template's type matches its `Type` value, and that is worth a quick check.

A test should add and dispose a platform and then assert that the scene holds none of its renderables. That includes glows, debris, lanterns, sparkles and shine. It should also show that spikes still raise piercing events through the set, that a sparkle never lands on the same spike twice in a row when there are several spikes, and that a platform with null spike sets, glows or particle systems still initializes.